The neuron's analytic derivatives of the distance-based net value with respect to the exponents b and gamma do not agree with how DNet actually changes when those parameters are nudged. Training that updates b and gamma therefore moves them along a wrong gradient, so they drift instead of improving the fit. I want both derivatives to equal the true slopes of DNet in b and in gamma, for ordinary weights and inputs that include negative values. That should hold to about six decimal places against a central finite difference, so the parameter updates can be trusted.

The b-derivative builds three terms, one each for the weight norm, the input norm and the weight–input distance. Each term multiplies a sum of ln|x|·|x|^b by t times Math.Pow(normm or odl, gamma) raised to t. Math.Pow of normm to gamma probably recovers the raw power sum, so what is being differentiated is that sum raised to t. By the chain rule, the derivative of S^t is t·S^(t−1)·dS/db, but the code raises S to t. That is an extra factor of S in every term, so the result is wrong whenever S is not 1. I am changing the exponent to t − 1 in all three terms and leaving the log-weighted sums alone.

The gamma-derivative has a related slip. It sets po = 1/gamma and computes first1, second1 and pod1 as normm or odl raised to po. Those values then feed the Log calls, which should receive the underlying sums. Raising normm to gamma, as the b-derivative already does, gives those sums. Raising it to 1/gamma gives a different quantity. I am switching the three powers to gamma and keeping po wherever else it is used. The zero guards that add a tiny offset before the logs stay, and the comment now refers to a sum being zero. The gamma-nonzero remark still applies.

Edge cases keep their current handling. Zero weights or inputs are nudged to a tiny value, and equal weight and input pairs are separated slightly so the logs stay finite. The loops stop at Length − 1, probably to skip a bias slot. A test should build neurons with fixed weights and inputs that include negatives. It should compare pochB and pochGam against central differences of DNet with a 1e-6 step, to six places.